When a mystery box prize gives coins, the death menu's store badge does not count that win. With about 510 coins left after the box, the badge should show the four 500-coin upgrades as affordable. Today the box's coins are not reflected.

In the test harness, Consumable builds a MenuStore.StoreProduct by finding the ButtonEventHandler under the panel's "ParentObject" child. It keeps only its gameObject as ParentObject. The product's OnClickHandler is never set, so anything in the store that goes through the product's click handler probably has nothing to work with. That could be how the mystery box purchase triggers its prize and how a refresh of the available-items count happens. It likely explains why the box's 250 coins never reach the badge count. I will keep the looked-up ButtonEventHandler itself as OnClickHandler and derive ParentObject from it, so both point at the same object. I will not look it up twice. Whether other store products built elsewhere in the harness also leave OnClickHandler empty still needs a look.

The test should start a save with 1000 coins, go into the store, and buy the mystery box with a token. It then closes the box menu, goes back, and reads the screen. It should assert that PlayerData.Coins is between 500 and 749 and that StoreItemsAvailableLabel reads 4.